V3010 reports a false positive when a method's return value goes unused and the method writes through a local that may hold a field, such as `var b = _box ?? new Box(); b.V = 1;`. That write may change object state, so the call is not pure. The rule should stay silent here. It should still fire when the local can only hold a fresh object.

When a local is first assigned, the walker sets the target's kind to `VariableKind.Local` if the assigned value's `Kind` has any overlap with `Local | LocalMember`. For `_box ?? new Box()` the value's kind is probably a union of the field kind and `Local`. Because the check only asks for overlap, the field part is dropped and `b` counts as purely local. A later `b.V = 1` then looks like a local-only write, `Next` looks side-effect-free, and `Next();` in `G` gets flagged.

I'll make the check exact. The value must be `Local`, `LocalMember`, or exactly their union. Anything mixed with other kinds, such as a field or a parameter, passes all its kinds on, the way the surrounding code presumably already does for non-local values. I prefer this to special-casing `??` because conditional expressions and any other mixed-kind value hit the same problem. The test should pin both sides. The `??` form reports nothing. Replacing it with `new Box()` still reports line 5, which is the `Next();` call in `G`.